Opening the account screens crashes or misbehaves when fetching the user's account info fails, for example when there is no connection or the service errors. Loading the profile fields and the current email should tolerate that failure, leaving the existing values in place instead of bringing down the app.

In the view model's load path, the else branch awaits App.UserDataAccess.GetUserAccountInfo() and copies Email, FirstName, LastName, WorkZipCode, and the profession and specialty codes from the result, then looks up their descriptions from those codes. Nothing guards that await. The other account view model has the same pattern in LoadUserInfoAsync, which is declared async void. An exception thrown from an async void method can't be observed by the caller and probably takes the process down. So a failed fetch, or a null info leading to a NullReferenceException, ends up as a crash rather than a degraded screen.

I'll wrap the fetch and the assignments in a try with an empty catch, in both places. The properties then keep whatever they held before, which will often be their defaults. I'm choosing this over changing the signatures to return Task because the callers would all need checking. One side effect is that a failure partway through leaves some fields set and others not.

A test should make GetUserAccountInfo throw and assert that no exception escapes and that Email and CurrentEmail stay unchanged. Surfacing an error to the user still needs a separate look.